Augmentations can still be switched on after their item has left the inventory, for example after selling or dropping it. Aug slots also do not know which slot number they hold at startup. Activating an aug should require that it is still available, and each slot should be set up with its number.

Right now `activateAug` refuses only when energy is at or below zero or when the aug is already in `augsActive`. It never checks `augsAvailable`. So a stale hotkey or wheel entry can turn on an aug the player no longer carries. The inventory side will call `removeAug` on `AugSelect` when an item with an `InventoryAug` is removed from the item list. Adding a `!augsAvailable.Contains(aug)` guard in `activateAug` closes the gap at the one entry point every activation path goes through, which is simpler than hunting down each caller.

In `Start`, I already loop over `augAssigns` to load the "Aug Slot N" binds. I'll fold each slot's `onStart()` and `assignNumber(i)` into the same loop, so every assign is initialised and numbered before `forceUIUpdate` runs. This assumes `augAssigns` and `augSlotBinds` have the same length, which they do, since the bind array is sized from it.

A test should cover three cases. Activating an aug that was never available, or whose item was removed, leaves `augsActive` unchanged. An available aug still activates. Each slot ends up with its own number.